The line-of-sight code in LOSHitInfo works out a unit direction vector for a line in three separate places, and each one does it slightly differently. One builds a vector and divides it by a hand-computed length, one uses the existing distance helper, and one works from loose dx/dy values. The duplication makes the geometry harder to read and lets the copies drift apart. I want one shared way of getting a line's direction used everywhere, with no change to hit ordering, crest calculations or eye-height interpolation.

Right now three spots in LOSHitInfo normalise a direction. The hit-list sorting branch takes the first hit's intersectingLineSegment, builds a Vector2 from coordB minus coordA, takes Mathf.Sqrt of the squared components, then divides to get lineDir. The eye-height interpolation between the first and last hex centres already calls CalcDist for the length and then divides the component differences by it. The crest code near the end computes dx, dy, length and lineDir inline from theLOSLine. All three feed CalcDistAlongLine, so they have to agree on what a unit direction is, but nothing makes them agree.

I'll add a small private static helper next to CalcDistAlongLine and CalcDist. It takes two coordinates, gets the length from CalcDist and returns the component differences divided by that length. Building it on CalcDist means the distance formula lives in one place. Normalising a Vector2 through a Unity method would also work, but that handles very short vectors in its own way, and I'd rather keep the plain divide-by-length behaviour all the sites have today. Before I rely on CalcDist I need to check that it really is the Euclidean distance, computed the same way as the inline Mathf.Sqrt form. Otherwise a rounding difference could flip the order of two hits that sit at almost the same distance along the line.

In the eye-height routine, length is still needed after the direction is computed, because the projected distance is divided by it to get the clamped fraction. So that local stays, and the length gets computed twice there. That's cheap, and it keeps the helper's signature simple. In the other two sites the intermediate variables (the unnormalised lineDir, lineLength, dx, dy, length) are only used for the direction, so they can go once I confirm nothing later in those methods refers to them. For a zero-length line, when the two points coincide, the helper divides by zero just as the current code does, so the result is NaN. That behaviour doesn't change. Guarding against it would be a separate decision.

For tests, I want a fixed set of LOS cases: a multi-hex line where several hits need sorting along the line, a sloped line for eye-height interpolation (including points that project before the start and past the end, so the clamp to 0 and 1 is exercised), and a crest case in both crest directions. The sort order, interpolated heights and crest/low distances should match the current results exactly or within float tolerance. I'd also check directly that the helper returns a unit-length vector for a diagonal segment.